The import/export tests never use the export proxy the way callers do. Each export builds a throwaway proxy through a generic helper that takes begin and end delegates, so nothing checks that one export proxy can serve several begin/end pairs in a row. Nothing checks that a proxy created before the data is imported sees that data. The failure cases also wrap text decoding inside the expected fault. I want the tests to hold one proxy per test, call the Begin/End pairs directly, and assert that the fault comes from the export call itself.

Today every export assertion goes through a static Export helper. It news up a CTSExportProxy, passes it to a begin delegate, feeds the proxy and the IAsyncResult to an end delegate, and decodes the bytes as UTF-8. The helper keeps call sites short, but it hides the proxy's lifetime. Every call gets a fresh instance, so the tests only ever run one Begin/End pair per proxy. In ImportsCodeSystemsByNameAndExportsBack, the success export and the expected-fault export run on two different objects. The fault assertion also wraps the decoding step, so it only checks that something in the chain throws a FaultException.

What I want the tests to show is the ordinary usage. A caller holds one export proxy, calls BeginExportCStoExcel or BeginExportVStoExcel, and hands the result to the matching End method. It then does the same again for another name on the same instance. If the proxy carries any per-call state between Begin and End, sharing one instance is what would expose it. Whether the proxy in the other files needs adjusting for this still needs a look. Either way, the tests have to exercise that shape to be worth anything.

I am dropping the delegate-based helper rather than keeping it with a proxy parameter. Once the proxy is explicit, the begin/end lambdas add only indirection. The Begin and End calls read more plainly nested inline. The only shared piece left is the UTF-8 conversion, which becomes a small Text function taking a byte array. For the fault cases I call End(Begin(...)) directly inside Assert.Throws with no decoding. That pins the FaultException to the export call for the missing name ("CS-C", "VS-A") and not to anything after it.

There is one ordering detail worth keeping deliberately. In ImportsValueSetsByNameAndExportsOneBack I construct the export proxy before ImportVSfromXSL runs. That checks that the proxy reads the imported value sets at call time rather than capturing something at construction. In the code-system test and ExportsACodeMap the proxy is created after the import, which matches the previous behaviour, so those tests still compare against the same expected text. The expected strings stay exactly as they are: "CS-A\ta1\tAlpha\nCS-A\ta2\tAleph", "VS-B\ty\nVS-B\tz", and the two-row M-X map. The refactor should not change what is exported, only how it is obtained.

The tests should pin down a few things. A single CTSExportProxy instance returns the correct rows for one name and then faults for a name that was not imported (CS-C was in the input but not selected; VS-A likewise). A proxy created before an import still exports what was imported. The code-map export works through the same direct Begin/End pattern. The import assertions, including the false result for an empty byte array, stay unchanged.